The on-hand fund balance file (ONHANDFUNDBAL_…csv) has a header that starts with a "Date" column, but its data rows start directly with the account code and have no date. The columns no longer line up with the header. Each data row should begin with the transaction date in yyyy-MM-dd form, the same way the active-traders file rows already do.

Right now the writer emits "Date,Cash Balance,Collateral Value" and a blank line for the FS report type. It then writes each fund row as funsub, mtm_fundsflag, balance, filler1, filler2, segment and so on, with no date in front. The AC file gets a leading date, but FS does not, so the header's first column is wrong for every row. The FP type has the same problem: its header begins with "Date" too. I plan to set a per-file prefix, tdTransactiondate formatted as yyyy-MM-dd plus a comma, inside the FS and FP switch cases and put it in front of the row text. Types that should not get a date keep an empty prefix, so their output does not change. This is simpler than changing each row-writing branch.

While I'm working in this method, I'll hoist the StreamWriter declaration out of the loop and dispose the old data adapter before replacing it. The test should expect "2024-03-15," at the start of both fund rows, keep the header and blank line unchanged, and leave the active-traders expectations as they are.